The record/settings type used across the Google Calendar provider writes values through a method called `st`, but reads them through `getValue`. The cryptic, mismatched name makes code hard to read and review. Callers should use a clearly named setter that pairs with `getValue`, consistently in every file, with no change in behaviour.

Right now the paged list request in `Execute` fills `dqz` with `requestType`, `repeatElementXPath`, the next-page-token mapping keys, `resultsSoFar` and `url` by calling `st`. Other files use the same pattern on `DataRecord`, `HttpHeaderSet` and the settings object, and they read values back with `getValue`. The setter's name tells a reader nothing. I am renaming it to `setValue` so it mirrors `getValue`. I am not adding a wrapper alongside `st`, because two names for the same operation would leave the codebase inconsistent.

This is a pure rename. Keys, values, call order and the paging loop stay the same, including the split of `nextPageToken` on "|" and the `pageToken` query parameter. The method definition has to be renamed wherever it is declared, probably on a shared base record type. Every call site across the project needs updating too, including `this.b.dW()`, so I will search for any remaining `st(` calls. A compile check is the main test. A paging test should confirm that the `url` and `resultsSoFar` values still reach the executor unchanged.